The tier cards no longer line up with the current environment config and game modes. An environment's download rule is now one of the shared asset-bundle rules, and built-in content is marked Local rather than "downloaded at start". The classic mode is now called standard. The card still checks the old values, so it can mis-handle an environment's download and progress view and can show the wrong mode icon. It should follow the new model.

UITierItem checks `envConfig.DownloadRule` against `Config.HolesConfigs.DownloadRuleType.AtStart` in two places. One is on tap, where it starts the environment and monkey-database downloads. The other is in setup, where it decides whether the card needs a progress or retry view. `EnvironmentConfig.DownloadRule` is now a `BundleDownloadRule` from the AssetBundles namespace, and `HoleConfigHandler` parses it from the "downloadRule" column. Built-in environments are `BundleDownloadRule.Local`. `EnvAndHolesDownloadsManager.HasBundles` already treats "not Local" as "needs download". So I compare against `AssetBundles.BundleDownloadRule.Local` in both places and keep the manager and the card on the same rule. The simplest alternative is to ask the manager via `HasBundles` or `AreAssetBundlesDownloaded`. I keep the direct rule check instead, so the card's structure stays as it is. One edge case: `GetEnvConfig` returns null for an unknown id, and the card dereferences the result anyway. That behaviour is unchanged and probably worth a look.

The mode icon branch compares against `GameplayTypes.classic`. `UIMain` now selects only `standard` or `rush`, so the branch moves to `standard`. It still uses the "sp_ModeClassic" sprite, because the sprite name isn't changing. Any other references to `classic` or the old enum probably need the same update.

Tests should pin these cases:
- A Local environment shows no progress view and starts no download.
- A non-Local environment triggers both download managers.
- The standard mode shows the classic sprite.